The report code-behind is cluttered with casts that add nothing. Every end-of-render value method for the totals (Text91, Text19, Text29, Text30, Text41, Text45, and the debit and credit columns of DonnéesRequête_EntryLine) casts its own component to StiText before reading TextFormat. Sibling reports do the same with their totals, their date field and Text14's SetText call. The noise makes these long one-line expressions harder to read and review. I want the casts gone, with the formatted totals and Excel output staying exactly as they are now.

Each of these methods builds one long expression. It reads an aggregate such as Text91_Sum, or Sum1 and Sum2 for debit minus credit, and converts the value with StiReport.ChangeType to decimal with allowNull set to true. It formats that with "{0:N" plus FolderCurrencyOptions_DecimalNumber, runs the result through CheckExcelValue and then through the component's TextFormat. The expression opens with an explicit cast of the component field to Stimulsoft.Report.Components.StiText, and that cast is why the line is so hard to scan.

My plan is to drop the cast and call TextFormat directly on the field, for example this.Text91.TextFormat. This only compiles if the field's declared type already exposes TextFormat. The fields are probably declared as StiText, but I still need to check the declarations for every component I touch. If any of them is typed as StiComponent or another base type, the cast is doing real work and must stay. I also need to check that none of them is a subclass that hides TextFormat with its own member, because then taking the cast away would call a different member.

When the static type is already StiText, the explicit reference cast cannot fail and does not change which member is called, so removing it changes nothing at runtime. Everything else in each expression stays as it is. That covers the format string, the CheckExcelValue call, the ChangeType calls with allowNull true and the order of debit minus credit in Text19, Text29 and Text30. I could also factor the repeated format-and-check pattern into a helper, but that is a different change and would make this cleanup harder to verify. Here I only want to delete noise.

The same cleanup applies in the sibling report classes, so the pattern ends up the same everywhere. Text50, Text7 and Text5 in one report, and Text46, Text42 and Text31 in another, get the same treatment. In those last three I remove only the StiText cast and keep the StiAggregateFunctionService casts and the ChangeType on the format string as they are. In the Text9 date handler I also drop the (object) cast on the CheckExcelValue result. That should be fine if Format takes an object parameter, which I should confirm. The Grand_Livre_général EndRender handler casts Text14 to StiSimpleText before SetText. I will drop that cast too, but only once I confirm Text14 is typed so that SetText is reachable without it.

Edge cases are mostly about staying faithful to what the code does now. A null aggregate still goes through ChangeType with allowNull true, exactly as before, so whatever decimal that produces is unchanged. The subtraction in the debit-minus-credit totals still runs inside the format call, so negative balances format the same way. The Excel path is untouched because CheckExcelValue still receives the same sender and the same string.

A test should render these reports against fixed data and compare each total's text with a saved baseline. It should cover the single-sum totals, the debit-minus-credit totals with a negative result, a group with no rows so a sum comes back null, and the date field. It should also check the values produced in a spreadsheet export, and confirm the output is identical for more than one setting of the folder's decimal count.